When the host's configuration dialog opens, it is sized to the configuration control's designer size. Panels that the loaded settings make visible can need more height than that, so they are cut off or hidden behind the mode combo and the OK button. The dialog should grow to fit whatever the control shows once its settings are loaded, so every visible part can be reached.

The HostDialog constructor sets ClientSize from oControl's width and height. It places cmbmode and btnOK just below oControl.Bottom, and only then calls SetValues with a clone of CONFIGURATION. The layout is therefore fixed before SetValues decides which of the control's docked panels are visible. A panel that needs more room than the designer height is cut off at the control's bottom, just above the mode combo and the OK button. Moving the SetValues call earlier doesn't help, because SetValues BeginInvokes its area reload and needs the window handle first.

My plan is to move the sizing into one private routine. The constructor calls it for a sensible starting size, and an OnLoad override calls it again. In OnLoad I force PerformLayout on the control so docked bounds are current. Then I raise Control.Height to the largest Bottom among its visible children, and refit before calling the base. I only grow with Math.Max, never shrink, so the designer size stays the minimum, and hidden panels don't count. Whether every BeginInvoked reload has run by load time still needs a look.

A test should show the dialog with panels visible after SetValues, such as the licence panel with a serial stored, and check that its controls are laid out and usable. The licence tests do this through Show.